The combo box control decides in three separate places whether a data binding targets its value. Each of those checks is written out inline as a match on the property name "SelectedValue" or "NullableValue". This repetition means the definition of "a value binding" can drift between handlers. If one copy is later changed and the others are not, the format hookup, the write-on-pick and the current-item reporting stop agreeing. Behaviour should stay exactly as it is now, with that definition held in one place.

The same two-name test appears in three places today. OnBindingsChanged uses it to decide whether to hook OnBoundValueShown to a newly added binding's Format event and call ReadValue. OnSelectedValueChanged uses it to pick which bindings get WriteValue and are remembered in _pickWritten. The third is in the handler that calls WicBinding.ReportCurrentItem for a BindingSource with a positive Count. All three copies compare binding.PropertyName against "SelectedValue" OrElse "NullableValue". They are identical now, but nothing keeps them that way.

I will pull the test into a private shared function that takes a Binding and returns the same OrElse expression. Each call site then calls it in place of its inline copy. It can be shared because it reads nothing from the instance. I keep it as a plain predicate on the binding and do not add a helper that returns the filtered bindings. The first call site works on a single binding from a collection-change event, while the other two loop and add their own conditions such as the BindingSource check. In OnBindingsChanged the binding IsNot Nothing check still comes first through AndAlso, so the function never gets Nothing there.

The comparison stays an ordinary VB string equality on PropertyName, so case-sensitivity does not change. Evaluation order inside each If is also kept: the value-binding test still runs before the source checks. Other files may also test these property names, and they probably need a look. A test should confirm three things for bindings on SelectedValue or NullableValue: a new binding still reads its value on add, a pick while focused still writes it back, and bindings on other properties such as Text are still left alone.